Across the Advance Steel link application, many source files carry `using` directives and aliases for Advance Steel namespaces that they never reference. These pile up from copy-paste, hide each file's real dependencies and make the build noisier. I want the unused imports gone, and behaviour must stay exactly the same.

This file imports a long run of Advance Steel namespaces. There are aliases such as Asgi for Geometry.Interval, Asca, Asg, Asx, Asci, Asd, Ast and Aso. There are also plain imports of Arrangement, Modelling, Steel, DotNetRoots.DatabaseAccess and DotNetRoots.Units. The code probably uses none of them. It still depends on Geometry, the Asc alias for ConstructionTypes, Connection, the Application.Utils helpers and the ParameterUtils alias, so those stay. The other files have the same problem, so I'm cleaning them in the same pass rather than one file at a time.

Removing imports is purely a compile-time change, so the real risk is a removed namespace that was actually in use. A type could be resolved silently through a plain import. An extension method could depend on its namespace being in scope. A removal could also change how an unqualified name resolves. To be sure of each removal, I'll rely on a clean compile of the whole solution. After that, the existing tests should still pass unchanged, since runtime behaviour must be identical.